The zombie cloner sometimes rolls a spawn position that matches no spawn point. That attempt is silently lost: no zombie appears and the zombie count does not rise. Even with every zombie killed and the score high, waves come out thinner than intended. Every spawn attempt should produce exactly one zombie at one of the spawn points, so that wave size is predictable.

Each spawn attempt draws random and random2 as Random.value*10. random2 picks the branch, for example the (2,6] band. Inside a branch, unit bands of random pick spawn1 through spawn5 in order, ending with spawn5 on (4,5]. A random above 5 probably hits no block, so no clone is made and cantidadDeZombies is not incremented. The attempt just vanishes. The same (4,5] cutoff appears in both the zombie and the zombie3 blocks.

I am widening spawn5's band to (4,6] in both blocks. That is the smallest fix and keeps the one-band-per-spawn-point layout. The other option is to rescale random to the number of spawn points, which would change every band's odds. I am updating the comment so it records that spawn5 takes the wider band. I still need to check that rolls above 6, and the other random2 branches, are covered elsewhere. A roll of exactly 0 also matches no band, though that is rare. The test should keep cantidadDeZombies at zero with score 2000 and run 800 frames of 0.25 seconds. It should then assert exactly 200 zombie-tagged objects, so no attempt can be lost.